Saving a ficha has two problems in the ingredient and date handling. The composition is ordered by comparing percentage text, so "9%" is placed ahead of "10%", and "0,25 - 1%" is ranked against "10 - 20%" by character rather than by size. The list should run from largest to smallest percentage by number. This applies to fixed percentages and to bands. Also, when saving without the form, an entry with a missing description or value still fails. A date field left blank also aborts the whole save. It should simply be left out of the file, as an empty masked date box already is.

The save loop over the datos checks each Dato_Ficha with a condition that trims descripcion and valor first and only then looks at withoutForm. So even when withoutForm is true, a null descripcion or valor throws a NullReferenceException. That is caught and reported as a save error, which defeats the point of the flag. The fix is to test withoutForm first, so the short-circuit skips the trims. This leaves the with-form path exactly as it is, and a null there is still reported as before.

Inside that block, the two date labels are parsed with Convert.ToDateTime and a dd/MM/yyyy pattern. Today only the three masked-box placeholders, "  /  /", "  .  ." and "/  /", are treated as empty. A plain empty or whitespace-only valor goes to the parser, and an empty string throws a FormatException, which aborts the save. Now that withoutForm entries can reach this point, a null valor can arrive as well. I add null and blank checks in front of the placeholder tests. Then all of those cases leave the field out of the file instead of being parsed. A value that is present but not a valid date still throws, and I am not changing that.

The ordering of the sustancias uses string.Compare on porcentajefijo, or on porcentaje when no fixed value exists, in descending order. A text comparison puts "9%" before "10%", and for bands it compares only characters. I want a numeric key: the first number in the string. That gives 10 for "10 - 20%" and 0,25 for "0,25%". I pick this instead of parsing the whole text, because the bands carry a range and a unit. The lower bound is a consistent key. I put this in a small private helper next to the existing percentage code. It skips the leading characters that are not digits and takes digits plus ',' or '.'. It turns '.' into ',' and parses with es-ES. Anything null, blank or unparsable gives 0, so those entries sort last.

There are some edge cases. Two bands with the same lower bound compare equal, and List.Sort is not stable, so their relative order is not guaranteed. A value written with a thousands separator would be misread, but percentages should not have one. The break after the first Sort is still there, so the list is sorted once if any entry has a value, as today. The loop condition that decides which field to sort by stays as it is.

Tests should cover several points. Entries with "9%" and "10%", and bands such as "20 - 30%", "1 - 2,5%" and "0,25 - 1%", should end up in descending numeric order in the saved output. Saving with a blank date field should succeed and leave that field out. Saving with withoutForm and a null descripcion should not report an error.